When a file path or name contains non-ASCII characters, such as Chinese folder names, the Task.param file and the user-saved parameter file come out with '?' in place of those characters. The engine then cannot find the files. Such paths must be written out correctly.

Right now both places that write the parameter text open a StreamWriter with Encoding.ASCII. ASCII has no mapping for anything above 127, so every non-ASCII character in FilePath is silently replaced with '?'. The damaged path goes to Task.param under Application.StartupPath, and to whatever file the user picks in saveFileDialog_pMatch. The fix is to encode in UTF-8 so that every character round-trips. I construct UTF8Encoding with false rather than using Encoding.UTF8, because Encoding.UTF8 emits a byte order mark. The engine reads the first line as a path, and a leading BOM would probably corrupt it.

For pure-ASCII content the bytes are identical to before, so existing files and readers are unaffected. Whether the engine actually decodes UTF-8 still needs a look; if it uses a system ANSI code page, Chinese paths may still misread. Both writers must change together. A test should write a path containing Chinese characters, confirm the file has no leading 0xEF 0xBB 0xBF bytes, and confirm it decodes back to the exact string.